All over the generated visualisation elements, the null-reference sentinel is reached through `globalContext.Visuelembase.E.yd`. It is used in the meter element (needle invalidation, visualisation assignment, origin offset, relayout, scale caption check) and in other element families such as date/time, window controls and generic elements. Neither `E` nor `yd` tells a reader that this means "no object", so every null guard has to be traced back before it can be understood. The sentinel should be reachable under a self-explanatory name that every element uses the same way. The behaviour of each check must stay exactly as it is.

In this file, each guard compares an object against `globalContext.Visuelembase.E.yd`. The comparison is either `ReferenceEquals` under a negation, or a combination with `relayout &`. This is how the code skips work when something is absent. Examples are not invalidating the previous needle rect through `element.ce` and `Ca`, not overwriting `Visualisation`, not shifting `BaseRect` by `origin` plus the offsets, and not running the off-screen relayout pass when `Data` is unattached. The scale-label block in the layout code is also skipped when `ScaleLabelOne.Caption` matches the sentinel. The logic is fine. What is wrong is that the sentinel's name says nothing.

The sentinel is going to be exposed as `Constants2.NullObject` on `Visuelembase`, and every reference to it is switched over. I could keep `E.yd` and add comments at each call site, but that scatters the explanation and does nothing for the other generated elements. A local alias in this file would fix this file only. The same pattern appears in the date/time element, the window controls checksum code, and the polygon/animation code in the generic elements. A single well-named member that all of them reference is more consistent. I must point `NullObject` at exactly the same instance that `yd` was. If it were a fresh object, every `ReferenceEquals` would become false, and code would dereference absent objects.

Edge cases: some call sites use `ReferenceEquals`, others use `==` or `!=`, some of them after an `(object)` cast. Those semantics must not change, so I swap only the operand and leave the operators alone. In the relayout condition, the non-short-circuit `&` stays as it is. In the caption check, the sentinel sits on the left, and swapping the operand does not change that. I still need to search the remaining generated files for any leftover `E.yd`. I also need to decide whether `E` itself still has other users before it can be reduced or left alone. That needs a look rather than an assumption.

A test should pin down that `Constants2.NullObject` and the former sentinel refer to the same object. For the meter, it should check three things. Initialising with the sentinel visualisation leaves `Visualisation` unchanged. A layout call with the sentinel origin leaves `BaseRect.X` and `BaseRect.Y` untouched. A relayout without attached `Data` does not set `Source.IsBounded`. A quick check of the datetime editability result and the wincontrols checksum, with and without bound objects, would confirm the other files behave as before.